Several source files in the config manager carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and hides real dependencies between areas like DynLayout, TCS and FormControls. The goal is to clean the headers up without changing behavior.

This file imports Britetec.VidosLite.ConfigManager.Controls.DynLayout.Attributes, DynLayout.FormControls and TCS, and as far as I can tell nothing in its body uses a type from them. The same pattern shows up across the DynLayout special controls, storage management, VCA and device code, where imports like Dlm, CoreCommands, WebNodes, Translation and Compression look left over from earlier refactors. Leaving them in place produces analyzer noise and makes it look as if these files depend on modules they never touch.

I'll remove only the directives I can confirm are unused and leave the rest alone, including the RcppTools imports. I won't sort or regroup the headers, so the change stays easy to review. The main risk is an extension method or attribute that is resolved only through one of these namespaces, such as Utility.ExtensionMethods in another file. Because of that, I'll build the whole solution afterward. Behavior shouldn't change, so a clean compile is the check that matters.